The survey event-args classes expose ID properties with a lowercase "l" in place of a capital "I": Choiceld, Conditionld and Questionld. These read like typos and are easy to mistype. They should be spelled ChoiceId, ConditionId and QuestionId everywhere they are used, consistent with the existing ConditionQuestionEventArgs.ConditionId.

In this choice list adapter, the remove and edit button click handlers each build a ChoiceEventArgs and set Choiceld from _rowItems[row].Id before calling _removeHandler or _editHandler. The property name ends in a lowercase "l", not "Id". ConditionEventArgs.Conditionld and ConditionQuestionEventArgs.Questionld have the same flaw. ConditionQuestionEventArgs already has a correctly spelled ConditionId beside Questionld, so the inconsistency is visible in a single class.

I'm renaming the properties outright rather than adding correctly spelled aliases. Aliases would leave two names for one value, and every use is inside this app. Because this is a compile-time rename, each setter and reader has to change together: this adapter, the condition adapter, the condition-path adapter, and the survey activity handlers that look up choices and conditions by ID. Behavior stays the same, so a successful build plus a quick check that remove and edit still target the right row is enough.